Tests that drive sensor and microphone checks on the emulated handset guess how long to wait with fixed sleeps, or wait for on-screen text. They can feed readings or speech before the device actually listens, which makes them flaky. They should wait for the phone to confirm that the device is on.

Right now the helpers either sleep, as in "wait 2.5" after starting a check that turns its sensor on two seconds later, or wait for page text such as "Read the words above out loud." Neither says the microphone or sensor is actually listening. On a slow machine a reading sent through "sensor ambient 10" or "say …" can arrive too early and get lost. The phone already prints a line starting with "* " for what its devices do. So I'll add WaitForReport next to WaitFor. It polls Printed every 50 ms for "* " plus the text, with a deadline of 10 seconds by default. On timeout it fails with the text it wanted and everything printed so far, which makes failures easy to diagnose.

Callers switch over: StartAndWait becomes StartSensor, which takes the sensor name. For the parameterised case it comes from the first word of the reading. Microphone tests wait for "Microphone listening". The chained page test also needs updating. I'll need to check that the emulator prints exactly "The X sensor is on" for every sensor used. Also, Printed is cumulative, so an earlier report with the same text would match too soon. That's probably fine here, since each test starts a check once.